In the consignment report viewer, the local list that holds the converted GU-46 acts is called `list461`. The name says nothing about what the list holds and reads like a typo for `list46`, which is a different list. I want it renamed to something that says it holds the converted GU-46 documents, so the report-building logic is easier to follow. Behaviour must not change.

The method declares several similar lists: `list46` of `Gu46Doc`, `list461` of `Gu46Doc_1_1`, and `list46About`, also of `Gu46Doc_1_1`. `list461` is set from `ConvertGu46(gu46s)`. Later it is checked for null and a non-zero count, then looped over as `gu46Doc2Tran`. Inside that loop, acts dated on or before the loaded document's opening date are applied, and the current time is used when there is no opening date. With names this close, it is easy to mix up `list461` with `list46`, and the "1" suffix hides that this is the main set of converted GU-46 acts. I am renaming it to `gu46Docs`, which matches the converted items and sits alongside `gu46ListDoc` and `gu46s`.

This is a pure local rename. The declaration, the assignment from `ConvertGu46`, the null-and-count guard, and the foreach all need updating together. Nothing outside the method can refer to a local, so no other file changes. I am leaving `list46` and `list46About` alone to keep the change small, even though they have similar naming problems. There is no new logic to test. The existing report output should simply be identical, and the main check is that the project compiles with no stray `list461` left behind.